The phase-processing helpers in the echo sounder code are hard to read and carry dead weight. The linear-phase-trend removal accumulates a sum of squared phase values that is never used. It also names the pivot frequency `b`, which reads like a regression intercept even though it is the window's centre frequency. The phase standard deviation routine uses opaque temporaries such as `sum`, `sum2`, `asq` and `anglesq`, and `asq` actually holds a plain sum. I want these cleaned up so the intent is obvious, with the numeric results left exactly the same.

The trend-removal routine computes an ordinary least-squares slope `m` from the sums `sx`, `sy`, `sxy` and `sx2` over `no` samples starting at `index`. It also accumulates `sy2`, the sum of squared phases. The slope formula never reads `sy2`, and nothing else in the block does either, so it is an unused accumulator. The pivot `b` is taken from `frequency_buffer[index + no / 2]` and subtracted from each frequency before the slope is applied. Calling it `b` suggests an intercept, but it is really the centre frequency of the window. Renaming it to `center_frequency` makes the loop body read as the comment above it describes: remove the linear trend around the centre.

In `StandardDeviationPhase`, each sample is first copied into `sum` and its square into `sum2`, and then these are added into `asq` and `anglesq`. The name `asq` is misleading because it holds the plain sum, not a square. I can accumulate straight into `angle_sum` and `angle_square_sum` and drop the two per-iteration temporaries. The one-pass variance expression, the divide by `no - 1`, and the `Math.Abs` before `Math.Sqrt` stay as they are, so the output should not change.

The one subtle point is arithmetic type. `single_angle * single_angle` on two sbytes is evaluated as an int and then widened into the double accumulator. That is the same conversion the old `sum2` assignment went through, so the sums are bit-identical. Adding the sbyte directly into a double matches the old path through `sum` as well. I am deliberately not switching to a two-pass or Welford variance. That would be a better algorithm, but it changes results slightly, and this change is meant to be behaviour-neutral. Edge cases such as `no` below three and all-equal frequencies (division by zero in the slope) keep their current handling.

Both renames are local variables in private static methods, so no callers change. A test should feed fixed angle and frequency buffers through both routines and confirm that the detrended angles and the returned standard deviation match the current outputs exactly. It should also include a case with fewer than three samples, which still returns 0.